The stored price-quote entry of a booking keeps only the quote: passenger types and indexes, with no names. Anyone reading the entry later cannot tell which passengers the quote covered, and cannot tell whether it was the active quote at the time. The saved entry also cannot be fed back into later work, such as recomputing totals or increases for the booking. The entry should record the passenger names from the booking as they were when it was made, and say whether the quote was active. Those names must still be scrubbed when personal data is destroyed.

Today PqVisualizer.CreateAsync is synchronous under the hood. It wraps a new visualizer in Task.FromResult and fills in the quote, grand total, extra flags, OnlyFares and UseHtml. The quote holds passenger types and indexes, not names. That is why CleanupPersonalDataAsync just returns true: nothing personal is stored. There is also no way to ask the entry whether the stored quote was the active one. There is no way to turn the entry back into a usable GdsPQ either.

To record names I need the booking's passengers at creation time. book.GetPassengersAsync is asynchronous, so CreateAsync becomes a real async method that awaits it with ConfigureAwait(false). PassengersVisualizer.Create then pairs pq.Paxes with those passengers. I could also derive names lazily when the entry is read, but that would show whatever the booking holds then, not what it held when the entry was made. A snapshot is the point. Paxes stays null when either pq or book is null, so quote-less or booking-less entries behave as before.

Once names live in the entry, cleanup can no longer be a no-op. CleanupPersonalDataAsync delegates to Paxes.CleanupPersonalDataAsync when Paxes exists and otherwise still returns true. Old stored entries without Paxes therefore keep passing cleanup. IsActual is computed rather than stored. It is true or false only when Pq is a GdsFixedPQ, comparing its Status to GdsPQStatusEnum.Active, and null otherwise. That includes when a stored quote is not a GdsFixedPQ, even though the doc comment only mentions the no-quote case. ToQuasiPq hands back the stored quote so totals and increases can be worked out again. When the stored quote's Gds is Unknown, it stamps the given GDS onto it. Note that it mutates the held Pq and ignores bookId for now. Callers of CreateAsync are unaffected in signature, but the names in Paxes need to survive serialization of the entry, which probably still needs a check.

Tests should pin down several things. Paxes is null when book or pq is null. Names come from the booking at creation time. Cleanup delegates to Paxes and still returns true without it. IsActual is null for a non-fixed quote or a missing one, and tracks the Active status. ToQuasiPq fills in the GDS only when it was Unknown, leaves a known GDS alone, and returns null without a quote.